In the top panel, a player with zero money, gold or respect sees a blank field where the balance should be. A zero balance should read "0". Larger values should keep their space-grouped look, so 1234567 still shows as "1 234 567".

In TopPanelDialog, _money, _gold and _respect are formatted with the custom pattern "### ### ### ###". A "#" placeholder prints a digit only when one is significant, so a value of zero prints nothing and the text field is left empty. Nonzero values group correctly, and the existing comment already records the blank-zero behaviour. The simplest fix is to make the last placeholder "0", giving "### ### ### ##0". That forces at least one digit while leaving the grouping of larger numbers unchanged. I prefer this to a special-case branch for zero in each of the three assignments because it keeps them identical, and the comment is updated to match.

The level and experience strings use string.Format and are not affected. A test should check that 0 formats as "0", that 1234567 formats as "1 234 567", and that small values such as 5 or 999 show no leading spaces. The grouping separator here is a literal space in the pattern, so it does not depend on culture.